Changing or deleting a sales invoice does not reliably undo its original posting. The reversal is worked out again from the invoice and the current account settings, so if a default or tax account has since changed, balances drift. The reversal should exactly mirror what was posted.

Today the posting routine calls JournalRules.Post with a fresh JournalLines(sale) for both signs. A reversal therefore rebuilds the lines from whatever ReceivablesAccountId(), the income accounts and the tax code accounts resolve to at that moment, not what they were when the invoice was posted. Any change to those settings in between leaves the old amounts on the original accounts and takes new amounts off other accounts. Rebuilding more cleverly would still depend on settings that can move. So I would keep the posted lines on the sale entity itself as PostedLines, a list of GeneralJournalLine defaulting to empty. These are filled only when the sign is positive, and every post, forward or reverse, uses that stored list.

JournalLines and Line need to return the concrete GeneralJournalLine type so the list can be assigned to the entity. I still need to check that the store actually persists PostedLines. If it does not, a reloaded invoice would reverse nothing. Invoices saved before this have an empty list, so their reversal would post nothing. That may need a fallback or a migration. A test should post an invoice, change the receivables default account, then delete the invoice, and check that the original account ends at zero and the new one is untouched.